The axis drawing in the integrated visualisation has no test for its arrowhead. The test drawing recorder keeps the lines it is given but throws away every filled polygon, so the arrowhead at the end of an axis line is never checked. A wrong tip position, wrong wing spread or wings drawn on the wrong side would go unnoticed. I want a regression test that draws a simple horizontal axis and confirms that the arrowhead's tip sits exactly at the line end, with its two wings set back behind it, one on each side of the line.

The recorder in these tests implements IDrawContext. DrawLine turns each call into a readable string and adds it to Lines. FillPolygon is an empty method, and the arrowhead of VisuPlotAxis.DrawAxisLine is probably drawn as a filled polygon, so none of its geometry reaches an assertion. The first step is to make FillPolygon record its points the same way DrawLine records its ends. I keep this to the test double and do not change the drawing code. I add a Polygons list next to Lines and store each polygon as one string of coordinate pairs. Each point is cast to PlotVector to read X and Y, which matches how the line ends are read.

The wing points come from cosine and sine of the head angle, so the raw floats carry awkward fractions. Comparing them exactly would be brittle. I round each coordinate with System.Math.Round before formatting. That keeps the expected value short and still catches a head that is misplaced or flipped. One catch is that this rounding hides errors smaller than half a unit. For a first geometry check that seems acceptable.

For the case I draw from (0,0) to (100,0) with head length 10 and angle π/7. Then 10·cos(π/7) is about 9.01 and 10·sin(π/7) is about 4.34, so the wings should round to (91,−4) and (91,4), and the tip to (100,0). The assertion pins the points in the order tip, lower wing, upper wing, and requires exactly one polygon. That order is probably what DrawAxisLine emits today. If the implementation later changes its winding, this test will need updating even though the shape is unchanged. Keeping the line horizontal keeps the numbers easy to check by hand.